The dialog for renaming a multiplayer room accepts an empty name. When the name input is blank, the dialog should say the name is empty, disable the OK button, and stay open if that button is tapped. This keeps rooms from ending up with blank titles.

The room title flow works like this. Clicking roomTitleButton opens UIDialogInputMultiRoomName, the user types into nameInput, and clicking okButton commits the name. After that, roomTitleLabel shows the new name and the room change goes out. The dialog probably never checks the text before committing, so a blank entry gets through. I want validation inside the dialog itself, not a silent fallback later, so the user sees why nothing happens. Two rules need checking: an empty nameInput shows errorLabel with DIC_ROOM_NAME_INPUT_DIALOG_ERROR_MESSAGE_EMPTY and disables okButton, and typing a real name clears the error and enables the button again. The localisation entry for that key still needs a look, and so does the dialog's layout to hold errorLabel.

In the test I type nothing into nameInput and check that the show output has the error label and "okButton (disabled)". Then I click okButton and check that UIDialogInputMultiRoomName is still open. After that I type 竜狩り, confirm, and the existing checks for the label and the change notification keep covering the normal path.